On Mono, the hardware scale cannot be read when its port is a pseudo-terminal, which is how a scale is simulated for testing and how some adapters show up. Opening the port fails because the driver rejects the modem-control signals that the serial port class sets. The reader keeps retrying and never gets a weight, and commands sent to the scale are dropped. The reader should work on such ports as it does on a real serial port: the last full line the scale sends becomes the reading, and anything written to the scale reaches the device.

Right now the run loop creates a SerialPort for myPortName whenever there is no open port, opens it, and appends ReadExisting() to myPending. Complete lines are taken from myPending, and any exception clears myPort so the next pass tries again after Math.Max(myPortDelay, 10) milliseconds. Under Mono, Open() on a pseudo-terminal throws an IOException because setting the control lines fails. The loop then retries forever and reads nothing. Write only sends when myPort.IsOpen, so it does nothing too.

I still try SerialPort first, because a real port needs its settings applied. Only on an IOException do I fall back to opening the device path as a FileStream with ReadWrite access, ReadWrite sharing and a buffer of 1, so bytes move straight through in both directions. To keep a single code path afterwards, I keep a Stream field: the port's BaseStream in one case, the FileStream in the other. Reading and writing both go through that Stream, with ASCII conversion, and Write flushes after each command. Branching on which object is open at every call site would be messier.

A stream Read blocks until data arrives, while ReadExisting does not. Stop therefore has to close the stream as well as the port, so a blocked read is released. A read that returns zero or less means the other end has gone away. I treat that as an error, so the catch clears myStream and the next pass reopens the device. If Write is called before anything is open it hits a null stream, and the existing catch swallows that. A test should drive a pseudo-terminal as the scale: send several lines, check that the last complete one becomes the reading, and check that text passed to Write arrives on the other side.